The sensor-kind enum is named SensorDataPackType, yet it describes the kind of sensor (TPMS or IR), not a data pack. The name sits awkwardly beside the repository's own DataPackType, which also covers ECU. It should be renamed SensorType everywhere it is used, including the GATT file serializer, so that the naming reads clearly.

Today GattFileSerializer derives the sensor kind from product_name. A missing name is an error. A name containing "tpms" (compared in lower case) gives TPMS, and any other name containing "ir" gives IR. Anything else is an error. The result is typed as ValidationResult<SensorDataPackType, ValidationError>, and the curried createGattFile factory takes a SensorDataPackType as its first argument. Once the enum is renamed SensorType in the repository interface, this file stops compiling until every reference changes with it. That covers the match arms, the Success values and the Func signature. The matching logic and the order of the checks stay exactly as they are.

I am doing a plain rename and not adding an alias or keeping the old name. The enum and the GattFile record's SensorType property now line up, and so do the conversion helpers in the repository. Those helpers and the SensorDataPackInfo record need the same rename. Tests should still pin down the existing mapping: "tpms" gives TPMS, a name containing "ir" gives IR, and null or unmatched names give their error messages.